If the Excel file passed to GetExcelFileData is itself named "Temp.xls", the method deletes or overwrites the user's own file while making its working copy, and then removes it. Opening such a file should read its data and leave the original untouched.

GetExcelFileData always builds its working path by joining the source file's directory with the fixed name "Temp.xls". Per the doc comment, any existing file with that name is deleted, and the copy is always removed afterwards. When the caller's inPath already points at a file called Temp.xls in that directory, the "copy" and the source are the same file, so the user's workbook gets destroyed. The fix is to compare Path.GetFullPath of the target against that of inPath, ignoring case because Windows paths are case-insensitive. On a match, I switch to a uniquely named copy, "Temp_" plus a Guid in "N" format with an .xls extension. I'm keeping the fixed name for every other case rather than always using a Guid name, so the existing behaviour and cleanup stay the same outside the collision.

The doc comment needs an update to mention the unique name. A test should open a file literally named Temp.xls, and also one named "temp.XLS", and check that the data comes back and that the source file still exists afterwards.